Lesson 25 (Venn diagrams) asks where numbers go in "the diagram of A and B", but it should draw that diagram the same way Lesson 45 already does: two coloured circles with the set names and each element written in its part. Lesson 25 also has a diagram of the numbers from 1 to 10, whose sets may sit side by side rather than overlap, so the drawing has to handle that case too. Lesson 45's diagrams must look exactly as they do now. A test should confirm that Lesson 25 shows the names and the elements in the right parts.

Lesson 45 already has a private routine, `diagramma`, that draws the picture Lesson 25 needs. It opens a white sheet with `p_foglio_dis_6(250, 560, 0, 110, …)` and draws a blue circle at x = 190 and a red one at x = 350 with `cerchio`. It writes "A" and "B" at 55 and 500 through `p_l2`, then lays out the A-only elements at 95, the shared elements at 250 and the B-only elements at 340 with `elementi`. Every value is fixed, so it always draws two overlapping circles named A and B, and only Lesson 45 can call it.

Lesson 25 needs the same picture, and its sets are not always named A and B. It may also need circles that are farther apart, for the 1-to-10 diagram where a group of numbers sits between two sets without belonging to either. I could copy the drawing code into Lesson 25, but then two copies of the circle and label layout would have to be kept in line. I would rather make `diagramma` public and give it the two centres and the pair of names as arguments. Everything else then follows from those values.

Each hard-coded position is an offset from a centre. The first name is at cxA − 135 (190 − 135 = 55), the second at cxB + 150 (350 + 150 = 500). The A-only column is at cxA − 95 = 95, the B-only column at cxB − 10 = 340, and the middle column at the midpoint minus 20, (190 + 350) \ 2 − 20 = 250. The sheet width becomes cxB + 210, which gives back 560. I use integer division so an odd sum still gives an Integer. With these formulas, every Lesson 45 call passes 190, 350 and {"A", "B"}, and the picture comes out pixel for pixel as before. I rename the middle argument from `comuni` to `in_mezzo`: if the centres are more than two radii apart, the middle column holds elements outside both circles, not shared ones. The summary comment needs to say this, and to say that the sheet reaches 210 past the second centre so the second name, at +150, stays on it.

On edge cases: empty arrays, as in the Lesson 45 step that starts with a blank diagram, still just draw the circles and names. The circles come from `cerchio` with a fixed radius of 120, so whether they overlap depends only on how far apart the centres are. Callers have to choose centres that fit their story. I can't see from here how `elementi` treats long lists at the new x positions, and the Lesson 25 layout still needs a look for crowding once it is drawn. The height of the sheet stays at 250, whatever the first centre is.

Lesson 25 has to change too. Its `scelta` and `scritta` calls stop passing `Insiemi1()`, and they and `spiega` instead get a number saying which diagram to show. Those helpers then probably call the public `diagramma` with the right centres, names and elements. I still need to check how the `Insiemi2` steps map onto centres and names, and whether that helper or the old set builders need changing.

The test should go to Lesson 25, step 3, and assert that the drawing panel is visible. It should also check that the visible label texts come in order: the names, then the A-only elements, the shared ones and the B-only ones, namely "A", "B", "2", "4", "8", "10", "6", "12", "3", "9". That pins down both the drawing and the order in which `diagramma` writes its labels. The existing Lesson 45 tests should keep passing unchanged.